The setup menu view still uses the old model vocabulary: the legacy MPO channel enum and flag names, the old UIStates page names, and the old boot-up unit kinds. The model and the shared MPO library have moved to new names, so this view is out of step and probably no longer builds against them. Bring the view in line with the current model. Each setup button and each per-technology profile button should open the right menu. The MPO channel summary should still list the selected channels 1 to 12. The profile button should be enabled or disabled as it is now.

This view holds per-technology strategy classes: fiber, copper and MPO. Each overrides ProfileButtonClick to jump to a state. The fiber strategy goes to SelectProfileFiberStandardPage, the copper one to SelectProfileCopperStandardPage, and the MPO one to SelectProfileFiberHdmMpoStandardMpoPage. The three panel buttons jump to SelectLabelSettingsPage, SystemSettings and SelectLimitPage. The MPO strategy builds its channel text by testing cs.TestSettingsMPO.loss_limit.channelUnderTest against MpoChannel.MPOCHANNEL_1 through MPOCHANNEL_12. It appends "1," to "12," for each bit that is set. The boot-time logic checks UnitTypeOnBootUp against LocalUnit, NokiaUnit and EvtaraWithCU.

The model now speaks a different vocabulary. Channel flags come from the MPOChannel enum in ZALRONEX.MPO as TX1 to TX12. The other views that move with this one use the same names: the autotest result view, the MPO power meter and the light source tool. UIStates now names menus rather than pages: Setup_Configuration_Menu, Setup_Profile_Menu, Setup_Project_Settings_Menu, Setup_System_Settings_Menu1 and Setup_Test_Settings_Menu. UnitInfoOnBootUp now describes the technology as Copper, Fiber or MPO. So this file mostly needs renaming. I add the ZALRONEX.MPO using and drop the BelnoLor.Setup.DlgBox using, which this view no longer needs.

For navigation, I point the copper profile button at Setup_Profile_Menu. The fiber and MPO profile buttons both go to Setup_Configuration_Menu, since the new state set has no separate fiber and MPO profile pages. The project, system and test settings buttons map to their matching menu states. The trailing "1" in Setup_System_Settings_Menu1 is unclear, but it is the name the state enum uses, so I keep it as is. I could keep the old state names as aliases, but that would leave two vocabularies side by side. The sibling views move to the new one too.

For the channel string, TX1 to TX12 replace MPOCHANNEL_1 to MPOCHANNEL_12 one for one. The appended text stays "1," to "12,", so the output keeps its form. The mask-equals-flag test also stays the same. This assumes channelUnderTest is now typed as, or is comparable with, ZALRONEX.MPO.MPOChannel. I still need to check the loss_limit field type. The power meter's array also changes from COM_1_8/CH_xx to TX1..TX12, which shows the bit layout itself is being redefined. I should check that the TXn values match the bits the firmware actually writes into channelUnderTest.

The boot-type checks are the delicate part. The copper profile preview is filled only when the unit booted as LocalUnit, and I map that to Copper. The profile-button enable switch listed LocalUnit, NokiaUnit and EvtaraWithCU, and I replace them with Copper, Fiber and MPO. That keeps the button gated on result mode for every boot type the new enum has. Whether the old values map one for one onto the new ones is my inference, and the enum definition needs a look. The comment above the preview still says "local unit". The inner IsLocal() check still decides the remote/local split, so only the boot-type comparison changes. The comment should probably be reworded to say copper.

A test should check three things. First, each strategy's ProfileButtonClick sets the expected UIStates value, and so does each panel button click. Second, the MPO channel summary gives "1,3,12,"-style output for a chosen channelUnderTest mask, including the empty mask and the all-twelve mask. Third, with a copper boot type the profile preview shows the copper profile name. For each of Copper, Fiber and MPO, uiPanelButtonProfile.Enabled should follow isResultMode.